The signature-drawing converter is hard to read. Its point-parsing query labels the connect-to-previous flag with a misspelled tuple field name, `consectureivePoint`. It names the split parts after a turtle. In the drawing loop it copies that flag into a local whose spelling differs from the field. Please give these readable, accurate names so the next person can follow how points are parsed and joined. Parsing and drawing must behave exactly as they do now.

Today the converter splits each comma-separated entry on ':'. It keeps only arrays of exactly three parts and parses parts 1 and 2 with int.Parse, so a non-numeric value still throws. It builds a tuple whose bool is true when part 0 equals "1". That bool is named `consectureivePoint`, a misspelling. The lambda parameter is `TurtlePoint`, which is an unclear name for what is just the split pieces of one entry. In the foreach over `scaledPoints`, the code copies the flag into a local `consecutivePoint`, spelled differently from the field, and then tests it to decide whether to call DrawLine from `lastPoint` to `newPoint`. The comments already describe the flag as "the point joins the previous one with a line". I'll name the tuple field `joinsPrevious` to match that wording, and rename the lambda parameter to `PointParts`, keeping the existing capitalised style of the other lambdas.

With the field named clearly, the extra local adds nothing. I'll drop it and test `point.joinsPrevious` directly, rather than fixing the local's spelling and keeping it. Tuple element names are local to this method, so nothing outside it should need editing. Still, it is worth a quick search for any other use of the old name. The Where filter, the int.Parse calls, the "1" comparison and the DrawLine condition stay the same. A test should confirm that a string mixing flag 0 and flag 1 entries produces the same lines as before, that flag 0 only moves the pen, and that entries without three parts are still skipped.